After printing, extracting images or batch-compressing a PDF, the source file often stays locked, so it can't be renamed, deleted or saved over until the app closes. Printing can also fail because the viewer used to print is set up and driven from a background thread, though it belongs to the UI thread. A failed batch compression is still reported as a success. After a failed OCR of a scan, the scanned image is deleted and the user loses it. Files should be released once an operation ends, printing should work reliably, failures should be reported, and a scan should never be lost.

When the print job is built, the source document is opened as a PdfLoadedDocument straight from a path. For colour output that path is thumbNailView.method_2(); for monochrome it is _StrTargetFile. Opening by path leaves the loaded document tied to the file on disk. Nothing closes it afterwards: the finally block only nulls memoryStream and printDocument. So the file handle lives until the garbage collector happens to finalise the object. That is why users can't touch the file right after printing.

Closing the loaded document in that finally is the obvious fix, but closing alone is not enough here. The print document draws on pages imported from the loaded document, and the caller saves it only after this method returns. If the loaded document still pulled content lazily from the file, closing early could break the save, and leaving it open would keep the lock. So I'll load the source into memory first with File.ReadAllBytes and open the document from those bytes. Then no file handle stays open past the read, and Close(true) in the finally just frees the object. The finally checks loadedDocument for null, because the load itself can throw before the variable is set. I'll add a short comment explaining the full read. Otherwise the next person may "optimise" it back to a path.

The second print problem is threading. The method that calls GetPrintDocument then sets orientation, page size, scale, copies, page range and the status dialog flag on _pdfDocumentView. It also builds PageSettings and a PrinterResolution from _ucSingleThumbNailView.bool_13 and bool_14, and calls Print. This probably runs off the UI thread, but the viewer is a UI object. I'll keep GetPrintDocument where it is, since building the document is the heavy work. Everything from setting orientation through Print will go inside one Application.Current.Dispatcher.Invoke. Invoke, not BeginInvoke, keeps the existing catch block in charge of exceptions and keeps the call synchronous, as it is now. The logic inside stays exactly the same; it only moves.

The same leak shows up elsewhere. In the image-extraction code, the early return for an over-long name leaves loadedDocument open, and so does the finally that only nulls it. Both paths need Close(true). In BatchCompressPdf, the catch logs the error and then falls through to return true, so a failed compression counts as a success. It should return false, and the finally should close oDoc if it isn't null. In the scanner flow, the scanned image is deleted whether or not OCR worked. It should be deleted only when IsSucc is set, because after a failed OCR that image is the only result. Other code that opens documents by path probably needs the same check.

Edge cases to keep in mind: both source paths in the print code, an exception thrown before loadedDocument is set, and a document that fails to load. Reading whole files into memory raises peak memory for very large PDFs. I accept that for printing, where the document gets rendered anyway.

Tests should pin down a few outcomes. After printing, in both colour and monochrome, the source file can be deleted or overwritten at once. Printing started from a background thread completes without a cross-thread error. After extracting images, including the over-long-name early exit, the source file is unlocked. A batch compression that throws returns false and leaves its input unlocked. A scan whose OCR fails keeps its scanned file on disk.